The library info dialog needs readable text for a library's licence kind, such as "Beta release" or "Open source license", instead of raw enum names. Every value, including an unset one, should get a sensible label so the dialog reads properly for all libraries.

Right now the class only exposes the licence as a GH_LibraryLicense value. The default property returns GH_LibraryLicense.unset, and nothing turns that value into the wording the dialog should show. Any caller that wants text probably has to build its own mapping or fall back on the enum name, and those are not good labels.

I'll add a Shared function next to the property that takes a GH_LibraryLicense and returns the display string. Making it Shared means the dialog, or anything else, can format a value without an instance, and keeps one place for the text. A Select Case covers expired, alpha, beta, free, opensource, trial, commercial, educational, developer, reseller, other and wip. Case Else returns "No license data available", which handles unset and any value added later. The dialog code probably still needs a look so it calls this function. A test should check each named member's exact string and that unset falls through to "No license data available".